The map host example only places the toolbar and the map, so much of what the map can do cannot be reached from it: new/open/save, export, print, selection and outline commands, view modes, the legend toggle, layer preferences and switching the activity year. The real host offers all of this through its main window's menu. The example should offer the same menu, with each item doing what the real host's command does. Display-mode and legend checkmarks should stay in step with the map, and the year list should come from the map's database.

Right now the form builds a MapToolbarControl docked at the top and a MapControl filling the rest. Once the form is shown it sets up the map, subscribes to the map's requests to its host, and hands it the session context read from the config file in AssignContextToMapControl. There is no menu. Anything the map does that the toolbar doesn't expose cannot be reached, so the example doesn't yet do what MainWindow does. I'll build a MenuStrip in the constructor with File, Edit, View and Tools menus. Most items call the matching map1 method directly: OpenExistingMap, SaveMapAs(""), Export(false, true), PrintMap, SelectAllMapAreas, Outline(false), RefreshMap, CustomView, Preferences, CustomCoordinates and so on. I'll add a small helper that wraps an Action as a click handler and another that builds a menu from its items, so the construction stays readable. The menu is added to Controls after the toolbar, so the docking order puts it above the toolbar. It is also set as MainMenuStrip, and I'll update the header comment to say the host offers the menu.

The display toggles need care. "Display Selected and Surrounding Area" and "Display Selected Area Only" must stay opposite, but CheckOnClick flips only the item that was clicked. So one setter writes both checkmarks, and each handler goes through it. Selected-and-surrounding calls ClipRegionOnOff(false) and DisplaySelectedChanged(false). Selected-only calls SetClipRegion first and then reads map1.bNoSelectionFound. With no selection the view stays in surrounding mode, and the checkmarks must show that rather than the click. The map can also change the mode itself, so I'll subscribe to its DisplaySelectedArea event and feed e.DisplaySelectedAreaOnly into the same setter. The legend item calls ShowLegendOnMap, and ShowLegendOnMapChangedHandler sets its check from e.ShowLegendOnMap, so the map's state wins over the click. New Map resets both toggles to their start values: surrounding mode, and legend off.

The Activity Year submenu is the one part that needs data. In MainWindow it is bound to a list. The simplest equivalent here is to rebuild its items whenever the View menu's DropDownOpening fires. Each time, it sets SQLDBManager.Instance.ConnectionString to map1.DefaultConnectionString and asks GetActivityYears for the census year. That needs the LANVARIO.Map.Manager using. I'd rather read the years fresh each time than cache them, because the database can change while the window is open. The census year and current activity year come from the config's CensusYear and ActivityYear settings, read in AssignContextToMapControl next to the rest of the context. The current year is checked by string comparison.

When a year is chosen, it parses the text into DefaultActivityYear and calls ActivityYearChange. The stored year is updated only after both succeed. Otherwise the exception is logged through ApplicationLogWriter and shown, like the existing context error. A null year from the database becomes empty text. Choosing it fails int.Parse inside the try, so it is reported and the old year stays checked.

A few things still need a look. If AssignContextToMapControl throws before the settings are read, the census year stays null, and it is unclear how GetActivityYears handles null. The menu-opening path also has no try/catch around the database call, so a connection failure there would surface as an unhandled exception. The singleton's connection string is shared, which is probably fine in this single-window host.

A test, probably manual since this is an example host, should pin down a few things. The two display items are never both checked or both unchecked. Selected-only with nothing selected leaves surrounding mode checked. New Map clears the legend and resets the mode. The year menu checks the configured year. A failed year change leaves the previous year checked.